The path-resolution code and the IoMeter timing struct are hard to read because of unclear local names such as "pDir" and "text2". IoMeter also exposes a public static field in lower case, while its sibling public fields (IsHighResolution, MillisecondsPerTick) use PascalCase. I want these names to say what the values are and to follow the usual .NET casing for public members, so the code is easier to maintain. Behaviour must not change. The public frequency field keeps its meaning and only changes its casing.

In ResolveFinalPath's fallback branch, the parent of the path is fetched with GetParent(false) and held in a local called pDir. It is compared with the path itself to avoid recursing on a root, resolved recursively, and then compared with the parent result to decide whether the file name must be re-attached. After that, the text is looked up once more in resolvedPaths as a key, and the one-hop hit is kept in text2. Neither name tells a reader what the value is. I rename them to parentPath and storedResolution, which match the comments beside them. These are local renames, so the comparisons, the recursion guard and the cache write to resolvedPaths[NativePath.ToText(path)] stay exactly as they are.

IoMeter has three public static readonly fields. Two of them are PascalCase, and the third is frequency. I rename it to Frequency to match. That means updating the out argument passed to QueryPerformanceFrequency in the static constructor and the division that computes MillisecondsPerTick. I'm not changing anything else in the constructor.

Unlike the locals, Frequency is a public member, so this rename changes the API surface. Any code that reads IoMeter.frequency, including code in other assemblies, will stop compiling. I still need to search the solution for such uses before I rename it, and I probably should not add an obsolete alias, since the point is to have one consistent name. A test should check that Frequency is still populated after the type initializes. It should also check that MillisecondsPerTick equals 1000.0 divided by Frequency. For paths, existing tests should show that the results and the cache entries are unchanged for a path whose parent resolves elsewhere, a path whose parent resolves to itself, and a root path.